The line-rendering code selects how a connector or flow line is drawn by passing bare integers (0, 1, 2) as the render mode. Nothing tells a reader that 1 means "selected/drag preview" and 2 means "draw the stored line", so call sites like the flow-chart drag handlers are hard to read and easy to get wrong. The modes should have readable names, and drawing must stay exactly as it is today.

In this flow-chart handler, three places build a LineRenderData with mode 1 while a line end or start is being dragged, then call Line.Render. Elsewhere, Render treats mode 1 as "draw a mode 0 base pass, then the preview pass". The layout helpers treat any mode other than 2 as "use the DragLine points", and mode 1 also uses SelectColor. RenderInContext defaults to mode 2. The problem is only the meaning hidden in those literals. I'll give the modes names (RenderMode.Selected for 1, RenderMode.DropLine for 2) and change every construction and comparison together: this handler, the connector and line classes, and each layout helper's Mode check. Otherwise some sites compare a named value and others a raw number. Files outside the Layout namespace need a using for the namespace the type lives in.

The values must keep their numbers: Selected must stay 1 and DropLine 2. Mode 0 can stay a literal for now, because C# lets 0 convert to any enum, as in the Selected ? RenderMode.Selected : 0 ternary. LineRenderData's constructor and Mode property probably need to take the new type, and that still needs a look. Drawing behaviour should be unchanged. A test should check that a drag preview still draws in the selection colour, that it leaves StartPointRect and EndPointRect unset, and that the default render still uses the line's own points.